In the series collection code, some variable and parameter names do not match what they hold. The task returned by the series update is called updatingFilm, and GetWriters takes a parameter called entity. Similar copy-paste names turn up elsewhere, such as a person update whose parameter is called series. The names should describe what they hold, so the code reads correctly and is easy to maintain. Behaviour must not change.

The series update builds a filter on the Id and calls ReplaceOneAsync. It keeps the result in a variable named updatingFilm and then waits on it. This code deals with series, not films, so the name is probably left over from copying. GetWriters takes a parameter named entity, while its sibling methods take seriesName. I want to rename these to task and seriesName. task matches the person update, which already uses that name. seriesName matches GetActors and the other lookups. Each is a local or parameter rename, so callers are not affected. A named argument at a call site would break, though, so I still need to check for that.

The same naming problem shows up in the person update, where the parameter is called series, and in the Series comparison, which uses otherCinemaUrl. Both get the same kind of rename. No logic changes. The blocking Wait, the AggregateException wrapping and the throw for non-Series objects all stay as they are. No new tests are needed. The existing tests should still pass, in particular that Update replaces the document with the matching Id and that GetWriters returns null for an unknown name.